ColorViewManager still keeps a flag that tracks whether the colour map is out of sync with the renderer. Every render now buffers the map anyway, so the flag is misleading leftover state. It should go, with no change to rendering or to how waiters are released.

Right now _MapOutOfSync starts true. OnColorMapUpdated sets it to true before raising ColorMapUpdated. The render path clears it right after calling renderer.BufferColorMap, under the same lock, with a comment about not losing a map change that arrives mid-render. But each plot buffers Map with the converter's MinB/MaxB interval on every render, because plots in a window share one renderer and one colour-map texture. So the flag no longer decides anything. Keeping it, and its comment, suggests a conditional upload that does not exist.

I considered using the flag again to skip redundant uploads. That fails for the reason the existing comment gives: a shared texture can hold another plot's map, so a per-manager flag cannot know the texture's state. Removing the field, its clear and its set is the simpler fix. If anything else still reads the field, the build will fail and show me. OnColorMapUpdated keeps raising the event, and waiter release is untouched. A test should check that a map update followed by a render still buffers the new map and still releases registered waiters.